The RBI report windows pin their chart-key and zero-blanking calls to the base form's versions. That bypasses any version the form itself provides. Both RBI reports should still build the chart key and show zeros as blank in the grid, with these calls resolving to whatever implementation applies to this form.

In both RBI report paths, when table 0 has rows, the form calls base.CreateChartKeyForRBI. It then sets the grid's DataSource to null so the grid rebinds and rebuilds its columns, and may hide the "xShowChart" column. Last, it calls base.SetZeroToBlank on m_dgvGridView. The second report also sets m_bShowChartLinkInRBIReport to true, and only when table 0 has rows. Because of the explicit base qualifier, both calls go straight to the base class implementation, even if this form overrides or hides either member. I drop the qualifier rather than moving logic around, so that ordinary member lookup picks the right version. Related call sites are probably being realigned at the same time, for example where named arguments are renamed or removed.

I still need to check that any member named CreateChartKeyForRBI or SetZeroToBlank on this form, or on a partial of it, does what the base did. Otherwise the chart link or the blanking could quietly change. Other forms that use base. calls to these helpers probably need the same look. A test should pin down three things: zeros show as blank cells, the xShowChart column's visibility, and the rebind when the same table is assigned again.